The first-page dashboard builds two charts, inbound (进港) and outbound (出港), and both are pie charts. The local variables holding those series are still called sInBar and sOutBar, though. That reads as if they were bar charts, which misleads anyone maintaining this method. The comments around them already talk about pies and slices. The series variables should be named so they match what they are, and the charts must keep behaving exactly as they do now. The data, legend, tooltips and percentage labels should all stay as they are.

In the chart-building method, each chart gets a fresh Series built with ViewType.Pie: "进港" on chartControl1 and "出港" on chartControl2. Each series binds ValueDataMembers[0] to "Value" and ArgumentDataMember to "Name", using a DataTable (tbl1 or tbl2) filled with rows like "进港异常票：未处理". The method then clears the chart's series collection and adds the new series. It sets the legend to ArgumentAndValues, turns on tooltips, casts PointOptions to PiePointOptions to enable ValueAsPercent, and formats values as whole percents with Precision 0.

The trouble is the names, not the behaviour. The variables are sInBar and sOutBar, but everything else in the code is pie-specific: the ViewType, the PiePointOptions cast, and the comments about stacking extra pies and slice labels. "Bar" is probably left over from an earlier chart type, though I can't tell for sure. Either way it sends a reader the wrong way. Someone who sees sInBar next to a PiePointOptions cast might suspect a bug or a half-finished switch.

I'll rename them to sInPie and sOutPie. They keep the In/Out prefix and the s prefix, which stays in line with local naming, and they swap the misleading word for the actual chart type. I considered a more neutral name like sInSeries. I decided against it because the pie-only setup (the cast and ValueAsPercent) depends on the series being a pie, so saying so in the name is useful. I'm not changing the series display names "进港" and "出港", the table names, or the chart controls. Those names are fine, and touching them would widen the change.

These are plain locals, so the only references are inside this method. Every use of each variable has to change together: the constructor, the three data bindings, the AddRange call, the legend option, the tooltip flag, the cast, and the two numeric options. Missing one would just fail to compile, which makes the rename easy to check. The existing comments already say "pie", so they need no edits. Nothing outside the method can see these names. I'd still do a quick search for the old names in the file to confirm nothing stale remains, such as a commented-out line.

Edge cases don't really come up, since no logic changes. The Clear-then-AddRange order stays the same, so repeated refreshes still leave exactly one pie per chart. The rounding note about labels not always summing to 100% still holds as written.

There isn't much to test for a rename. The build succeeding is the main check. If there are UI or snapshot tests for this dashboard, they should show each chart with a single pie series, the legend showing name plus raw count, and slice labels as whole-number percentages, the same as before. A manual look is also worth doing: refresh the first page a few times and confirm the pies don't multiply.